The two enemy-interval helpers, GetEnemyJG and GetNowEnemyJG, each declare a local copy of the occupy number that nothing ever reads, and the compiler warns about it. The methods should compile cleanly and be easier to read, with exactly the same results.

In GetEnemyJG, tempOccupyNumber starts out as Data.occupyNumber. When Data.rebirthMaxOccupyNumber is positive and larger than Data.occupyNumber, it is set to the rebirth maximum. Nothing in the method reads it after that. The loops and the count logic use Data.occupyNumber and Data.rebirthMaxOccupyNumber directly. GetNowEnemyJG does the same thing: it declares the variable, but its loop runs to Data.occupyNumber and never reads the copy. The variable looks like an unfinished attempt to pick an effective occupy count. Wiring it into the loops would change the computed intervals, and I don't want that. So I'm only deleting the declarations and the one assignment.

Both methods keep their structure. I'm leaving the outer condition, the inner `!= 0` check and the count handling exactly as they are. The inner check is redundant after the `> 0` test, but removing it is a separate cleanup. No other code should depend on these locals, because they are method-scoped. A test should pin the return values of both methods in two cases: when rebirthMaxOccupyNumber is larger than occupyNumber, and when it is zero or smaller. The values should be the same before and after.